EmoteHandler.Emote does nothing today, so enemies that emote make no sound. They should play their alert, attack and death sounds the way ships already do. The alert plays only once per life, attack barks are spaced out, and the death sound always plays.

Emote takes an EmoteTypes value but its body is empty, so every call is a no-op. The component already holds alertSound, attackSound, deathSound, a pitch, hasPlayedAlertEmote, attackEmoteTimer and attackEmoteDelay. I'll switch on the emote type and play each sound through MasterAudio's PlaySound3DFollowTransformAndForget so the sound follows the emitter. That keeps the behaviour in line with Ship.Emote rather than inventing new rules.

Alert returns early once hasPlayedAlertEmote is set. When it does play, it pushes attackEmoteTimer up by 2 to 3 seconds so an attack bark doesn't land right on top of it. Attack is skipped while attackEmoteTimer is above zero and otherwise resets the timer to between one and two times attackEmoteDelay. Death always plays. I still need to check that the timer counts down elsewhere and that hasPlayedAlertEmote resets on respawn. A test should check that the alert plays once, that attacks are suppressed within the delay, and that death always plays.